The end-of-transaction detection JSON that GetEndOfTransactionDetection builds for a given translator and version is malformed. The "version" key is misspelled as "verion", and a trailing comma after "lineEquals" makes the output invalid JSON. Consumers need correctly named keys in strictly parseable output.

The overload that takes a translator name and a version assembles the JSON by hand with string.Format. It writes " \"verion\"", so any consumer looking up "version" gets nothing. It also ends the "lineEquals" entry with ",\n" before the closing brace, and strict JSON parsers reject that. The parameterless overload serializes an object and already produces "version" with no trailing comma, so only the hand-built path is broken.

I could rewrite this path to serialize an object, as the other overload probably does. For now I am keeping the change minimal: fix the key spelling and drop the trailing comma. That leaves the rest of the output as it is, including the leading "{ " and the "\n" line breaks. The Gilbarco test currently asserts the broken string, so it has to change too. It should pin the exact corrected text, with "version" spelled right and no comma after the "lineEquals" value.